The property record form (Mathra) is out of step with the rest of the project. The other record forms now read user permissions from the shared settings permission set and use the common conversion, lookup and login-user helpers. This form still refers to older helper, permission and state names, and its image dialog is never declared on the form, so it probably does not build. The form should work as it does now: the same permission-driven buttons, next-number suggestion, owner lookup, rented-state toggle and image filter, but through the same shared pieces as the other forms.

Right now `SetAllowences` checks numeric permission codes against `BNwExist`. Code 170838 decides whether the form stays open, and the rest decide whether BNew, BEdt, BDelt, BFind (with Tnql), and BPrnt follow the view flag. The rest of the form uses `CodFn`, `NonNUM`, `GN_CUNT.TxtFn`, `BrosIdU`, `BrosSelID`, `OpenBros`, `Moagrah`, `AqarTbl`, and the `OldAqarNo` and `OldAqarNam` fields. The other forms (Amaer, Customers, Warsh) now check `SettForm.SignAqar` for permissions and use `ToInt`. So these older names probably no longer resolve, and this form is the odd one out. It also sets `ImgOpenDlg.Filter` while nothing on the form declares `ImgOpenDlg`.

I want to point each reference at the shared equivalent and leave the logic unchanged. Permissions go through `SettForm.SignAqar.Contains` with the same numeric codes. `CodFn` becomes `ToInt` and `NonNUM` becomes `ExtractNumber`. The next-number query runs through `x.TxtFn`, filtered by `DataModule.LoginUserNo` instead of `BrosIdU`. The new row is added on `AqarElecDataSetBindingSource`. The remembered number and name become `AqarNoFr` and `AqarFr`. The lookup goes through `ShowBrowse`, the selected owner id comes from `SelectedCustId`, and the rented checkbox calls `ChangeCase`. I still need to check that each of these exists with the signature I assume, especially `ShowBrowse`, which takes the same three arguments, and `ChangeCase`, which takes a Boolean. I could add thin aliases that keep the old names alive, but that leaves two vocabularies in the project. The sibling forms have already dropped the old names, so that would only delay the cleanup.

For the dialog, I'll declare a read-only `New OpenFileDialog` field on the form. Amaer does the same with `OpenFileDlg`, so this follows an existing pattern and needs no designer change.

Some behaviour has to stay exactly as it is. `Me.Close()` does not end `SetAllowences`, so the remaining assignments still run. The single-line If with a colon keeps `Tnql.Enabled` tied to the find permission. VB is case-insensitive, so the lower-case `e` on that line is still the parameter `E`, not the event argument. The next number comes from the most recent Mathra_ID for the current user, not the highest number. Only the numeric part returned by `ExtractNumber` is replaced with that value plus one, and the rest of the text is kept. If the query or conversion throws, the Catch still puts 1 in `AqarNoTx`. Even though `ToInt` defaults to 0, a number with no digits in it keeps its previous text, because `Replace` returns the text unchanged when the search text is empty. In edit mode the image filter still embeds the country value converted with a default of 0.

Outside this form, I should check that no other file still reads `OldAqarNo`, `OldAqarNam`, or `BrosSelID` expecting this form to set them. Since those now become `AqarNoFr`, `AqarFr`, and `SelectedCustId`, any code that reads them should read the new names.

A test should cover several things. A user without 170838 gets the form closed, and a user who has it keeps it open. With 170936 held, both BFind and Tnql follow the view flag, and without it Tnql is left alone. New-record numbering turns the last entry for the logged-in user into the same text with its number part increased by one, and it falls back to 1 when there is no previous record. The owner fields fill only when the lookup closes with OK. Toggling MoagrahCB calls the state change with the matching Boolean. The image filter is empty in view mode and carries the country code in edit mode.